Error reporting is written in several overlapping dialects. Call sites pick from many near-synonyms for the same thing: kinds such as Feature, Program or Proc; severities such as Error or Fail; actions such as Display, Show, Tell, ShowMessageBox, Report, Rethrow and Ignore. It is unclear which choices behave differently, and reviewers cannot tell whether a failure will reach the user, be logged quietly or be dropped. The error categories should be reduced to one small, obvious vocabulary, and every call site in this window, and across the app, should use it consistently with its evident intent.

This window reports failures through MTError.AddError and through the error-action argument to UIPost. It uses ErrorTypes.Feature, Severities.Error, and a mix of Actions.Display, Actions.Rethrow and Actions.Ignore. The sibling windows that change with it use yet other spellings of the same ideas: Program and Proc as kinds, Fail as a severity, and Show, Tell, Report and ShowMessageBox as actions. The names overlap so much that nobody can say whether Tell and Show differ, or whether Report means anything beyond logging. I am collapsing them to a single kind (Error), a single severity (High), and three actions: ShowToUser, Log and None.

The mapping follows what each old name plainly meant. Anything that surfaced the error to the person at the keyboard becomes ShowToUser: Display, Show, Tell and ShowMessageBox. Ignore becomes None. Report and Rethrow become Log. The Rethrow case needs care. In OnStreamerIDChanged, the UIPost of UpdateStreamerIDUI, and in the catch blocks of OptionChainSelected, _mouseClickTrade, the row-click handler and PopulateColumnMenu, the old action was Rethrow. I still have to check what AddError and UIPost actually did with it. If they truly rethrew, then under Log these handlers will probably swallow the exception after recording it. For UI event handlers that is likely the better outcome, because an exception escaping a mouse or menu handler can take the window down. I will confirm that nothing upstream relied on the exception propagating.

I could have kept the old members as obsolete aliases of the new ones. That would make the change smaller, but it would leave the ambiguity in place. The aliases would also quietly let new code keep using the confusing names. Renaming every call site is noisier, but afterwards the compiler enforces the vocabulary. The hunks in other windows show this runs across the project. Some also touch other enums, for example the OrderAction cancel flags and SymbolType.CRYPTO. I need to check those separately rather than assume they follow the same rule. Any remaining file that still names a removed member will fail to build, which is the point.

Some details must not move. In OnQuotesActiveChanged the action is chosen by PostErrorCount > 5: only persistent failures are shown, and earlier ones are dropped. That becomes ShowToUser versus None, with the threshold unchanged. The MTSettings_WindowManagementChanged post keeps its early return when the window is closed or disposed, and its action becomes None. The comment in OnStreamerIDChanged about subscribers running before the UI refresh still holds, because the ordering does not change. Message strings and source tags such as "LII _mouseClickTrade" and "LII Row Click" stay as they are.

In the row-click handler there is a nested try. The inner catch logs, and the outer catch shows the error to the user. After the change the inner catch uses Log and the outer uses ShowToUser. So an error while processing the row click is recorded quietly and the trade step still runs. An error in _mouseClickTrade itself is caught by _mouseClickTrade's own catch, which now uses Log. That matches the old layering, as long as Rethrow did not previously push the inner error out to the outer catch. If it did, the user will now see fewer popups for row-processing errors, and I should accept that deliberately.

Tests should pin down the action mapping in AddError: ShowToUser reaches the user-facing path, Log only records, and None records or drops according to its definition. They should also show that the PostErrorCount boundary still switches at 6 and not 5. A handler test that throws inside the row-click processing should check that the exception no longer escapes the handler and that it is logged. Finally, a full build is the real guard that no call site still names a retired member.